The invoicing confirmation for a lot-piece of type 0 still calls the popup library with the old yes/no/cancel type and checks for the old yes result. That breaks against the updated EvbeRel popup API. This dialog, like the others in the view models, needs to move to the new popup vocabulary so the screen builds and confirming still starts invoicing.

When `SelectedFHLotPiece.Type` is 0, the command shows a modal titled with the "BPFacturer" message and `messageConfirmationFacturation` as the body. It uses `PopupType.YesNoCancel` and proceeds with the selected `FHLotPiece` only when the result equals `PopupState.ValidedWithYes`. The popup library has been reworked, and related view models are moving from OKCancel/OK to `PopupType.Avertissement` and `PopupState.Oui`. They are also moving from SmallHigh to `PopupSize.Little`. The old names here probably no longer exist.

I'll switch this call to `PopupType.Avertissement` and compare against `PopupState.Oui`, matching the sibling files. I won't keep or remap the old enum values locally. No size argument is passed here, so nothing else in the call changes. I'm not certain Avertissement still offers a cancel choice. Any non-Oui result must still skip invoicing, which the single equality check already ensures. A check should confirm that answering yes invoices the lot and that closing the dialog any other way does nothing. Other remaining uses of the old enum names in this file still need a look.